The Expeditionaries faction should wait for the player's first account level and then become available, but nothing marks that moment today. When a run carries the account to level 1, the unlocks screen lists only the cards and artifacts gained, so the player never learns that a new faction opened up. The faction should appear in the run's unlocks, in order among the other items, with its own faction card titled "Expeditionaries". Unlocking it must not give it a faction level: it should start at 0. Players need to see what their progress bought them.

The unlocks test starts from saved insight just short of the next account level and the next Cannon Warriors level. It wins one battle, takes a Cannon Warriors card into the deck, loses the run and walks the unlock panel. Today it expects three items: TemporalDraw, BoosterEngine and GatlingGun. That account level 1 also gates Expeditionaries does not show up anywhere in the run's unlocks. The codex work has the same need from the other side: EXPEDITIONARIES shows as locked, in black, until the account level it waits for. So the run that reaches that level has to announce the faction.

I want the faction to go through the same unlock list as cards and artifacts, reported as "faction_expeditionaries (Faction)". It should sit after the account-level items and before the Cannon Warriors GatlingGun, so the panel gains one more step. On that step the panel shows a faction container under the boss anchor, not a card under the card anchor. Its FactionUnlockContainer title reads "Expeditionaries". The test waits one tick after the second Next click before checking that title, then clicks Next once more and carries on to GatlingGun as before. The host log line must list all four items in that order. I also switch the card taken from the reward to MeltArmor, which is still a Cannon Warriors card. That way the faction insight and the GatlingGun unlock hold as before, though the choice of card is probably tied to what the reward screen now offers and needs a look.

One edge case matters. Unlocking a faction is not the same as levelling it. After the run, account_level should be 1 and CANNON_WARRIORS 1, while EXPEDITIONARIES stays 0. I pin that last value so the unlock cannot silently write a faction level. The codex test covers the locked state before the account level is reached. The unlock-panel code and the faction data behind the account-level gate still need checking, so that the faction item is built from the right prefab.